Concurrent calls to Web_StockGoodsNumber.Exec can run the stock procedure with another request's operator, warehouse or product IDs. The SQL parameters sit in a shared static array, and that array is filled just before it is used. Each caller should always run the query with its own parameters, so that stock numbers are not returned for the wrong request.

Right now Exec calls SetSqlParameters, which fills the static `parameters` field. Then it hands that same field to RunProdtable("Web_StockGoodsNumber", parameters). Between those two steps, another thread can call SetSqlParameters and replace the array. The first caller then runs with the second caller's values. The class comment already warns about this. The cleanest fix would make the parameters local, but that means reworking SetSqlParameters and any other users of the static field, which I haven't checked. So I'll keep the field. I'll add a private static readonly lock object and hold it only while setting the parameters and copying the reference into a local. Once the local holds the reference, later callers can swap the field but not our array. This assumes SetSqlParameters builds a new array each time rather than changing the old one in place. I need to confirm that. I'll make the database call outside the lock so requests aren't serialized on a round trip. I'll update the comment to match. Any other code that touches `parameters` without the lock still needs a look. A test should run Exec concurrently with different IDs and check that each result matches its own inputs.